This Game.Entity source file carries a pile of using directives it no longer needs. That makes its dependencies harder to read and pulls in namespaces that can clash on common type names such as Vector2. The file should import only what it uses, and Vector2 should resolve to Unity's type without ambiguity.

The file imports several namespaces nothing in it refers to any more: Game.Controllers.Base.UI, Game.Entity.Events, Game.UIControllers.ConstructionDialog, Lib.Engine.Event.Processes, Game.Assets.Dev.Scripts.Base.UI, Lib.Core.HelpScreens, Lib.Engine.Descriptor.ServerFile and Lib.Engine.Entity.Key. Each unused import widens the set of names in scope. With UnityEngine plus this many project namespaces, a bare Vector2 can probably become ambiguous once another imported namespace defines a type with that name. I am doing the same cleanup in other Game.Entity files for the same reason.

I could write UnityEngine.Vector2 in full at every use, or drop whichever namespace clashes. The first touches many lines. The second may not work, because that namespace is probably still needed for other types. A file-level alias, using Vector2 = UnityEngine.Vector2, pins the name in one place, and the file already follows that pattern with its GameData alias. The main risk in removing imports is extension methods, which are easy to miss when scanning for type names. The compiler will flag any import that is still needed, so a clean build is the main check, and runtime behaviour should not change.